When a ticket is spent on a mission, the ticket panel's count label keeps showing the old number. After the last ticket is used, the other unused mission options stay selectable. The count should update at once, and unused options should be disabled once no tickets remain, as they are when the panel is built.

In the ticket-use path, the code decrements user.ticketCount, records the mission through DataManager.Instance.UpdateTicketActiveMission, and saves. It never updates the TicketCount label, so the panel keeps the old figure until it is rebuilt. The toggles under TicketContainer also keep whatever interactable state they had. So after the final ticket, missions without an active ticket can still be picked. I'll set the label from ticketNumTxt plus the new count right after the decrement. When the count drops below one, I'll walk TicketContainer's children and make each toggle interactable only if user.ticketActive_mission contains its name. That matches the rule CreateTicketOption is meant to follow when it builds the panel.

I chose this over rebuilding the whole option list because it leaves the existing toggles and their listeners alone. Mission toggles that already hold a ticket stay usable. The briefcase test should check that the panel reads "Tickets: 1" after the first use. After the second use it should read "Tickets: 0", and SQ02 should not be interactable while TP01 can still be tapped.